When a stage has an opening dialog, finishing it, whether by skipping or by tapping past the last line, only closes the dialog. The player is left on the stage screen and has to press Go again to start the fight. The battle should start as soon as that opening dialog ends, and the end-to-end test should confirm this instead of expecting the player to start it by hand.

Right now the stage mediator listens for SelectToStart, Stage_Fight_Rsp and Stage_EasyPassRsp, but nothing handles the dialog ending. The test expects that after the last tap the UI_StageDialogCommand is released and the stage select UI is gone. From there it goes straight to BackHome, so no battle has started. I'll register a handler for StageDialog_Over in the mediator, and remove it in OnDispose. The handler dispatches SelectToStart so the normal start path sends the fight request. It only does this when UI_StageDialogProxy.isStartTriggerDialog is set. Dialogs shown after a battle probably fire the same event, and the battle scene handles those, so they must not start another fight.

The test needs to check that the battle actually begins. It should wait for the battle target tips grid and assert that curSelectStageItemData.stageID is still 1004. Then it waits until the dealt hand shows Card3's skillItem. To get back to the stage screen cleanly, it pauses, clicks leaveBtn in UI_LeaveBattle, waits for BackHome, and then returns home as before.